SQLDbConnection has several import and SQL-building helpers that misbehave against a real MariaDB server. A failed bulk import can leave some rows behind. Text-to-SQL in update mode can delete more rows than intended and can miss the first key column. Update SQL built from a reader ignores a key name given in a different case. Formatting SQL lowercases quoted values. The "no match" quick-query fallback breaks the WHERE clause it is appended to. Sybase also gets the wrong default port. These should behave correctly and be covered by tests against a live server.

On error, the per-row loop in DataReaderInsertToTable only throws "语法错误:" plus the SQL. It does not roll back idbTran or close the reader, so rows inserted before the bad one can persist. I want a duplicate key partway through to leave nothing behind. So the catch rolls back and closes dr before rethrowing. ExecuteSQLFile should give the same guarantee for a file whose second statement collides. I have not changed it yet, so its behaviour still needs a look. The test will show whether it already holds.

TextGenerateSQL in "update" mode starts each row with "delete tbname where 1=1". It then appends " and key = value" only when as_key.IndexOf(columnName) is greater than zero. That test has two faults. A key at position zero, like "code" in "code", never matches. A column name that happens to be a substring of a longer key name matches falsely. When no key matches, the bare "delete ... where 1=1" empties the whole table before the insert. I will wrap as_key in commas and search for ",name," with a ">= 0" comparison. ls_update then collects only the key conditions, and "delete from tbname where 1=1" plus those conditions is emitted only when ls_update is non-empty. That way an update with no key behaves like a plain insert and nothing else is touched. The alternative is to refuse to generate SQL without keys, but that would break callers that pass no key and just want inserts.

DataReaderToUpdateSQL wraps keycolumn in commas but keeps its case. A caller passing "CODE" against a lowercase column therefore never matches. Lowercasing the trimmed key is the smallest fix and matches how TextGenerateSQL already lowercases column names. FormatSQLSyntax lowercases the whole statement before rewriting functions like dateadd, which corrupts values such as 'Bob''s Apple'. I will split on the single quote and lowercase only the even-indexed pieces, which lie outside literals. A doubled quote inside a literal adds a single empty even-indexed piece, so the parity still works out. I would rather not write a real tokenizer for this.

GetQuickQueryString returns "1<>1" as its fallback. Callers append its result after "where 1=1", so the fallback yields "1=11<>1". Returning " and 1<>1" makes it compose like the other branches, which probably already start with " and". That is worth a glance. DataReaderInsertToSQLiteTable passes " or replace " where the helper seems to expect a mode word, so I will pass "UPDATE" instead. I should check how DataReaderInsertToTable interprets that argument for SQLite. The Sybase/ASE branch defaults ServerPort to "3306", which is MySQL's port. It should be "5000".

Edge cases I am watching: an empty key string in TextGenerateSQL becomes ",," and must match no column. A null key value takes the null branch. A statement with no quotes splits into one piece and is lowercased whole.

The tests run against MariaDB through the fixture, both in the same conn_sqldb database with user conn_user. They should pin down the following. A JSON-like literal with braces survives Execute and Exists. DataReaderInsertToTable with a duplicate second row leaves the first new row absent. ExecuteSQLFile likewise leaves nothing behind when one statement fails. ConvertToText with a header produces exact tab-separated text, which round-trips through TextGenerateSQL in update mode keyed on code, preserving the escaped quote. A keyless update-mode import must not wipe the other rows. DataReaderToUpdateSQL must work with an uppercase key. FormatSQLSyntax must keep the literal's case. The quick-query fallback must produce valid SQL that matches nothing.